The test scene helper that builds a script on a GameObject cannot set the script's own public fields before Awake and Start run. So tests cannot cover scripts that read scene-assigned fields at startup, such as a language button's choice or a loader's prefab. That should be possible.

Right now Lisaa<T> creates a GameObject named after the type and adds the script and an AudioSource. By reflection it fills a "teksti" field with a TextMesh and a "materials" field with two materials, then sends Awake and Start. Any other field the script expects from the inspector keeps its default. Setting it afterwards is too late for scripts that act on it in Awake or Start. Loader, for instance, probably builds the GameManager from its gameManager prefab on startup. I don't want a helper per script or more reflection by name. Instead I'll take an optional Action<T> and call it after the built-in fields are set but before Awake, so it can also override them.

The parameter defaults to null, and a null check means existing calls like Lisaa<CurrentCreditsCS>() behave as before. Tests should pin down that a field set through the callback is visible by the time Awake and Start run. The buttonLanguage language choice and a Loader given a prefab are good cases.